Two source files in the CALLEMEX namespace still import drawing and graphics namespaces they no longer use, including a Buffer alias. These stale imports clutter the headers, cause unused-using warnings and make the files look dependent on drawing code they don't need. The imports should be tidied up.

Both files open with a block of using directives. It includes CALLEMEX.Drawing.Collections, CALLEMEX.Drawing.MathTypes and an alias that maps Buffer to CALLEMEX.GraphicUtility.Buffer. Nothing in these files appears to need them any more, probably left over from earlier code. The Buffer alias matters most. It hides System.Buffer inside the file, and a reader seeing it would expect graphics buffering somewhere in the class. I'm dropping those three from each file and leaving the rest alone, including Prodige.Drawing, the Utility, Materials and Gears namespaces, and the System and LINQ imports. I could reorder or consolidate the using block while I'm here, but that would only add noise.

The risk is a type that still resolves only through one of these namespaces, such as a MathTypes struct or collection type used deep in a method body. I still need to search each file for that. If any reference to Buffer remains, dropping the alias means it resolves differently or not at all. A clean build of the project is the real check, since no behaviour changes.